In the old signing mode, when the external signer is missing, fails, or leaves no usable result file, the browser side often gets no answer at all. The same happens when a document is signed with a certificate whose private key is not available. A reply that never comes leaves the web page waiting with no way to tell what happened. Every signing request should end in a definite answer: an "ERR|" reply carrying the failure message when the signer cannot run, and "Cancel" when signing produced nothing. Tests should cover each of these cases.

Today the old-mode paths in Form1 call an external program and then read its result from a file in the temp folder. When launching the signer throws, the catch blocks for documents, declarations and JPK log the error and return null, so receiveMessageRenririo has nothing to send back. In the JPK path the user does get a message box, but the client does not. In the document path the reply is checked with odpInStr.Substring(0, 5) == "OKDOK". A result shorter than five characters, such as "ERR", makes that check throw instead of falling through to Cancel. The declaration path returns odpInStr directly, which is probably null when the signed file never appeared.

The fix is a definite answer on every path. Where the signer cannot run, I return "send" with "ERR|" plus the exception message. That tells the client something is wrong on the machine, not that the user backed out. The prefix check becomes StartsWith("OKDOK"), so short replies fall through to Cancel, and a null declaration result becomes "Cancel". I use "ERR|" rather than reusing "Cancel" because the two mean different things to the caller. For the new-mode document path, the catch that only writes the exception to the console should return null explicitly, so the caller treats a missing signature as a failed attempt. Whether that caller turns null into "Cancel" still needs a check against the code. The second test pins the end result.

For the tests I add a Send helper. It feeds the kind, the length and the body through receiveMessageRenririo, then calls AlnoDor.Sent() to reset the part counters. The external signers are faked with small shell scripts named like the real executables and made executable with chmod. This assumes the tests run where such scripts can be launched, which is probably the case for this suite. The first test unchecks checkboxSignMode and checks these cases:
- With no signer present, $z and a non-XML $j body must answer with something starting "ERR|".
- With a ZUS signer that only echoes and leaves no zussigned.txt, the answer must be exactly send/Cancel. I delete that file first so an earlier run cannot leak into this one.
- With a document signer that writes "ERR" into doksigned.txt, the answer must be send/Cancel, which covers the short-string case.

The second test puts bezklucza.cer, a certificate without its private key, into the store and turns on checkboxCertyfikaty so it appears in the list. It then picks "Bez klucza" with OK. That needs ClosingMessageBoxes to accept an answer and a list choice instead of simply closing windows. It also needs the gateway's public certificate written as the expected .pem. The answer must be send/Cancel.

Both tests restore the checkboxes, remove the certificate and delete the fake signers in finally blocks, so a failure in one case does not leave the shared form in a changed mode for other tests.